The difficulty setting for prices is stored as a multiplier: 0.75 for the human player and 1 for competitors. Shop prices are the market's price adjusted by the market's modifier. The difficulty should instead shift that modifier, with 0 meaning no change at Normal, so the two combine in a predictable way.

Today `DifficultyParameters.prices` is a factor in the same form as `upkeep` and `dispatch`. The test expects (1.25, 0.75, 1) for the player and (1, 1, 1) for a competitor. A shop's price is presumably the market price times one plus the market's modifier. Multiplying a price factor on top of that makes discounts compound with the modifier. I would rather have the difficulty add to the modifier, so the 0.75 factor becomes an offset of -0.25 and neutral becomes 0. I could keep storing the factor and subtract 1 wherever it is used, but then every reader has to remember that conversion. Storing the offset itself keeps neutral at zero, which reads naturally next to the modifier.

`upkeep` and `dispatch` stay multipliers (1.25, 1 and 1, 1). Only `prices` changes meaning. So the difficulty data and wherever shops and contracts read `prices` still need a look, so that they add it rather than multiply. The test should pin the new tuples: (1.25, -0.25, 1) for the player and (1, 0, 1) for a competitor. A shop test should also check that at Normal the price equals the market price times one plus its modifier.